When a cPurchasePluginAction is loaded back from its saved XML, only the step order comes back. The add-plugin, billing, billing item, customer shipment and shipment package sub-actions are lost, so properties are Nothing and lists are empty after loading. Reloaded purchase-plugin actions should carry the same sub-actions that were saved.

Right now Init reads the stepOrder attribute and stops. The doc comment admits this: MyElements writes the sub-actions out, but nothing reads them back. So a round trip through XML leaves AddPluginAction, BillingAction and AddCustomerShipment as Nothing, and BillingItems and AddShipmentPackage empty. The fix is to walk the child nodes of myNode and dispatch on each child's "type" attribute. For each known type I create the matching action class and call its own Init on the child. Single steps are assigned, list entries are appended in document order. The sibling actions (subscription, change subscription, convert trial) get the same treatment, and I follow the same Select Case shape so they stay alike.

Unknown types fall through the Select and are skipped, not raised. I'm assuming every child element has a "type" attribute. That probably holds for what MyElements writes, but I should still check it before relying on it. I also append to BillingItems and AddShipmentPackage without clearing them first, so Init assumes a fresh instance. A test should serialize a fully populated action, run Init on a new instance, and check each property, plus the count and order of both lists.